The local variable for the input-side gear thickness in the gear inertia calculation is misspelled as "GearInThinkness". Its neighbours, such as GearOutThickness, spell it correctly. The name should be corrected so the code reads consistently and is easy to search. Calculated results must stay exactly the same.

The method reads the parameter "输入侧齿轮厚度" into a local named GearInThinkness. It uses that local only in the GIN mass calculation, the π·d²·thickness·density·10⁻³/4 expression. The output-side counterpart is already GearOutThickness. The mismatch is purely a typo, but it makes the pair look unrelated and breaks searching for "Thickness". I rename the local to GearInThickness at its declaration and at its single use in GIN. Because it is a method-local variable, nothing outside this method can reference it. That is why I do a plain rename and touch no other files.

The parameter key string passed to p.GetVal stays untouched, since that key is what the lookup matches against. The arithmetic is unchanged, so GIN, JIN and everything derived from them must come out identical. A test should feed known gear parameters and check that the inertia results are bit-for-bit the same as before the rename.